When the main window opens, it only starts polling the cloud print queue. The printers installed on this machine are never reported to the server under the saved API token. The app also never checks for a newer version, so installations fall behind unless someone updates them by hand.

On startup the window should register the local printers and note the result in the activity list. It should then check for an update. If a newer version exists, it should ask the user, download it with visible progress, and apply it only when the downloaded file's hash matches.

Today `MainForm_Load` does two things: it starts `tmrKuyruk` and calls `tmrKuyruk_Tick` once so the queue is polled right away. Nothing else happens at startup. The server never learns which printers this machine has, and there is no update path from the UI at all. The fix belongs here because the main window is the one place that is always open and already has an activity list (`lstIslemler`, written through `Yaz`) where startup results can be reported.

I am making the load handler `async void`. That is acceptable for a WinForms event handler, and it lets me await two new steps in order. I keep the timer start and the first tick before them so printing is never held up by network calls. Printer registration comes next. It uses `ApiService.YazicilariEkle` with `Settings.Default.ApiToken` and `ApiService.GetInstalledPrinters()`. On success it logs the count of newly added printers and their names; if `Data.Yazicilar` is null I join an empty array. Otherwise it logs the `Msg`. I rely on the service returning a status rather than throwing, which is worth a look when I wire it up. Both services are disposable, so each step wraps its service in `using`.

The update step uses `UpdateService`. A failed check is just one line in the list, not a dialog, because a network hiccup at startup should not interrupt the user. I require both `UpdateAvailable` and `IsNewerVersion(yanit.Version)` before offering anything, so an equal or older version is never proposed even if the server says otherwise. Only after the user answers Yes do I show `prgGuncelleme`, download with a percentage callback that sets its `Value`, and call `VerifyHash`. On a mismatch I show an error and do not call `ApplyUpdate`. Any exception during download or apply is caught and shown in a message box. A `finally` block hides the progress bar so it never stays visible after a failure. I should check that the progress callback arrives on the UI thread, or that `DownloadUpdate` marshals it, since it touches a control directly.

The designer needs a new `ProgressBar` named `prgGuncelleme`, hidden by default. I am placing it under the list at (35, 372), 440 wide and 18 high. To make room I shrink `lstIslemler` from 305 to 285 in height. It also has to be added to `Controls`. The file's usings gain `System.Threading.Tasks`, `Properties` and `Services`, and the class summary should describe the new startup duties.

Tests should pin down the following. Showing `MainForm` against a local test server eventually puts a "Yazıcılar kaydedildi: " line in `lstIslemler`, and the server then holds the installed printers under the token. A newer version's download is byte-identical to the served file, its last reported percentage is 100, `VerifyHash` accepts the real hash and rejects one with a changed first character. When the server reports the installed `AppInfo.Version`, the response has `UpdateAvailable` false and `IsNewerVersion` returns false.